When the extend-scene active state is exited and entered again quickly, the earlier scene-merge coroutine can keep running, and an earlier Vuforia-started callback can stay registered. Stale work from the previous entry then fires alongside the new entry. Re-entering the state should start cleanly, with nothing left over from before.

The state stores the merge coroutine in mergeSceneCor. Inside that flow it builds a local callback and registers it with VuforiaARController.Instance.RegisterVuforiaStartedCallback. The callback unregisters itself only when it fires. If Vuforia never starts before the state is left and entered again, that registration stays behind. An old coroutine can also still be alive. On the next entry the method just makes sure ARCameraTransform is active, so both leftovers survive and can run twice.

My plan is to keep the callback in a new field when I register it. At the top of the entry method, inside the existing try, I stop mergeSceneCor through target.StopCoroutine and unregister the stored callback, then null out both. I do the cleanup on entry rather than relying on exit, because entry is where the duplicates appear, and this covers whatever path left the state. If the callback has already fired and unregistered itself, unregistering it again probably does nothing harmful, but I still need to confirm that. A test should enter the state twice before Vuforia starts and check that the callback runs once and only one merge coroutine is active.